Upgrading a version 38 database whose version 39 step previously stopped part way loses data. The virtual-meeting columns already exist, but the two new detail tables were never created. Re-running the upgrade should still create those tables, so information items such as custom categories survive to the current version.

Today the version 39 step first runs the ALTER TABLE statements that add the virtual-meeting columns to CustomCategories. Only after those does it call CreateTable for InfoVirtualMeetingDetails and InfoVODDetails, all inside one try block. If an earlier run already added a column, its ALTER TABLE throws "duplicate column". Control jumps to the catch, and the two tables are never created. Later steps in the chain probably expect those tables, so the upgrade fails or drops the data, including CustomCategories rows.

The smallest fix is to create the tables before any column add. CreateTable is idempotent in SQLite-net, so repeating it is harmless. I could wrap each ALTER in its own try or check PRAGMA table_info first. Reordering is enough for this case, though, and leaves the catch handling as it is. A test should build a version 38 file that has every version 42 table except those two. It should insert a CustomCategories row, run the upgrade, and assert that the row comes through as a CustomCategoryItem.